When the HP BIOS flash fails, for example because the BIOS cannot be read, FlashLatest reports nothing and carries on as if the flash had run. The updater should be marked as unable to update, with the error as its reason, and no restart should follow.

Today the updater's FlashLatest runs "Get-hpbiosupdates -flash -bitlocker suspend -yes -verbose" through RunPowerShellCommand and swallows every exception with a bare catch, so it returns normally whether or not the flash happened. Even without that catch, a non-terminating PowerShell error probably comes back from RunPowerShellCommand as empty output rather than an exception. I can't only drop the catch. I wrap the command in a try/catch that throws, and pass -ErrorAction Stop, so errors terminate. Then I rethrow in C# with the message prefixed "Get-hpbiosupdates -flash failed with error:". I expect the static BiosFirmwareUpdater.FlashLatest to turn that into CanUpdate false, set Reason, and skip the restart, but that path still needs a look.

In the DLL loader, a partly written DLL should be deleted on failure so the constructor sees no file, and proc should be disposed. The existing test gets a new case: write the BIOS, get the updater, delete biosFile, flash. It then asserts CanUpdate is false, Reason starts with the prefix, and the Restarts check stays empty.